Several test classes each carry a private copy of the same setup: start a new game, create the player "Li Na", click through the opening dialogue, walk the home tour, and end the tour. The copies have drifted apart. They click the guide and the tabs in different orders, and some skip the tour's last talk step. A test's starting state therefore depends on which file it lives in. The profile, bag, wardrobe, encyclopedia, poster and decoration tests should start from the same, correctly walked state as every other class. Fixing how the tour is walked should then take one edit, not several.

In this class, every test begins with a private StartAtHome. It starts the game, creates "Li Na", waits, and clicks the opening dialogue collider twice. Then it clicks the guide's talk twice, switches to tab 4 and then to tab 3, and calls NewbieGuideMgr.FinishWholeGuides followed by a short wait. Other classes have their own versions of this. One stops after the opening dialogue. One clicks talk, tab 4, talk, tab 3, talk, which puts a guide step between the tab switches. Another clicks talk, talk, tab 4, tab 3, talk. Only the last two of these end on a talk click. The copy here never clicks the final talk before forcing the guide finished, so these tests probably skip part of the tour that the others go through.

The root problem is duplication, not any single wrong click. Nothing ties the copies together, so a change to one leaves the others as they were. The shared test base already holds StartGame, CreatePlayer and Show. It is the natural home for the setup, so one sequence can be the tour as the guide actually runs it. I will split the setup into three steps. The first gets a new player past the opening. The second walks the tour up to its last step, "Open for the day", as talk, talk, tab 4, talk, tab 3, talk. The third finishes the tour the way that last click would, using FinishWholeGuides and the half-second wait. The last click opens the first business day, and that day cannot be played here.

Why three pieces and not one "start at home" helper? The callers need different amounts of setup. The market test and the leaderboard test only need a player past the opening. A café-level class walks the tour but then calls FinishWholeGuides directly before its own level-2 branch. A single combined helper would push those classes back into keeping local variants, and that is how the drift started. In this class every test needs all three steps, so each test calls them in order in place of StartAtHome. I will keep the calls visible in each test rather than wrap them in a new local helper, because a local wrapper would be a fresh copy that could drift again. GrowCafeTo stays in this class as it is, because only these tests use it.

NextDay and ReachCafeLevel2 currently sit private in one class that also imports System.Reflection just for them. They move to the base class as well, so the café-level setup can be shared too. That class then no longer needs the import.

One edge case is the player name. The profile test asserts fullName "LiNa", so the shared opening must keep creating "Li" and "Na", and the base helper's summary states that. Another is the extra talk click, which now comes before FinishWholeGuides. If the tour's last talk already moves toward the business day in this host, screen state after the finish could differ slightly. That matters for tests that read the home screen straight away, such as the poster regex on poster7(Clone). The fifth-day test advances time with World.TimeElipse after setup, so it depends only on the tour being finished.

For verification, every test in this class has to pass unchanged apart from its first lines. That covers the profile listing dishes, notes raising proficiency, the wardrobe removing the hat, the fifth-day training, the encyclopedia, the poster and the decoration price. Together they confirm the shared sequence leaves the home screen in the state these tests expect. The other converted classes, including the market test that asserts no engine errors, should keep passing on the same helpers.